The profile stats panel at the top of the menus shows silver, gold and medals, but not the player's name. It should also show the name, without the generated suffix the stored username carries. The panel should be correct whenever it appears, and should refresh as soon as the player signs in under a new name on first start.

Right now UIProfileStatsController has labels only for silver, gold and medals. UpdateStats reads them from GlobalDataKeeper.runtime.selectedProfile, and the panel shows fresh values only when some other code calls that method. I'll add a serialized Text for the name and fill it in UpdateStats from profile.playerName. The raw name would expose the generated suffix, so I'll pass it through GlobalDataKeeper.GetUsernameWithoutSuffix. I'll also call UpdateStats from OnEnable, so the panel never shows stale or empty values when it appears. That relies on the data keeper having loaded the profile in its Awake, which is why it must run first in execution order. If no profile is selected, this would throw, so that ordering matters.

The sign-in window is shown on first start, and the name can change while the panel is already visible. OnEnable won't fire again in that case, so UIController needs to call UpdateStats when registration succeeds. The scene builder must link the new name label, or UpdateStats will fail on a null reference. A test should check that, after sign-in, the label shows the name without its suffix, and that enabling the panel refreshes all four values.